Tutorial steps with a screen-relative click area only register clicks in the wrong place. The area's size scales with the screen, but its position does not. Separately, steps that wait for a target object can treat it as on screen when it is left of, below, or behind the camera. Clicks and waits should follow the area and object actually shown.

When Step.RelativeToScreen is set, realArea multiplies W and H by Screen.width and Screen.height but keeps X and Y as raw fractions. A fractional origin such as 0.5 ends up near pixel zero, so any area that does not start at the corner is misplaced. The fix scales X and Y the same way as the size. The test should give "Welcome" the right half of the screen (0.5, 0, 0.5, 1) and click at three quarters of the width to confirm the step advances.

The wait loop stops once viewportPoint.x and viewportPoint.y are at most 1. It has no lower bound and no depth check. Negative coordinates pass, and so do points behind a world camera, which project mirrored. I'll require both axes to lie in 0 to 1. I'll also require z > 0, but only when Step.HitWithUICamera is false, since I'm not certain the UI camera's depth is meaningful here.